The news details screen reads the "Date" field's default value using the device's culture. On phones set to some regional formats, a valid date can be misread or fail to parse, and then an alert appears instead of the date. The date should be read and shown the same way whatever the device locale.

Right now, when a field titled "Date" is found, its default_value goes through DateTime.Parse with no culture given, so the current culture decides the format. The value is then formatted with ToString("dd/MM/yyyy"), where the "/" also follows the culture's date separator. On a device with a different culture, a value like 2021-03-05 can be misread or throw. When it throws, the surrounding catch shows an alert. Day, month and year are then taken from the DateTime itself, so they are only correct if the parse is.

I'll pass CultureInfo.InvariantCulture to both Parse and ToString. That keeps parsing independent of the device and keeps the slashes literal. I'm not using ParseExact, because I don't know every format the server sends, and invariant Parse still accepts ISO-style values. A malformed value should still throw into the existing alert path. The same fix belongs in the Arabic view too. A test should set a non-English culture and check that 2021-03-05 gives "05/03/2021", with day 5 and month 3.